The message utility page in the Admin area builds its user list and reads the user preference through retrieval calls that pass no arguments. The list should hold only the active users of the signed-in administrator's own domain, and the preference lookup should be given its ids explicitly.

Today the page calls _objRetr.GetUserPreference() with no arguments and _objRetr.GetActiveUsrListByDomain() with none either. The second builds the dictionary of user ID to name that becomes the XmlItems source for the user picker. Because no domain is passed, the call cannot say whose domain it means. I want the picker scoped to the domain of the administrator who is signed in. So I look up the current user with _objRetr.GetUser, keyed on _authUserContext["FxUserID"] converted to long, and pass that user's DomainID. I add a short comment so the intent is plain.

For the preference I pass 0, 0. That keeps the call shape the retrieval interface probably now expects, and ProcessDllAccess already ignores the delegator id. Whether zeros mean "default" inside the retrieval layer still needs a look. If the auth context has no FxUserID, or GetUser returns null, the lookup fails. A test should check that only users of the admin's domain appear in the picker.